The block's three parameters are written to the wrong DSP parameter words. The threshold lands in word 0 and the smoothing coefficients in words 1 and 2. The DSP program expects oAlph, oBeta, threshold in that order. As a result the threshold and smoothing settings have no correct effect. Writes should match the DSP's layout.

Right now packarr[0] (Text+"_oAlph", computed from integrate, timeconst and FS) goes to address 1. packarr[1] (oBeta, the integrate value) goes to address 2. packarr[2] (the threshold from arr[1]) goes to address 0, and a comment says the threshold deliberately comes first. That ordering is wrong. The DSP side reads the two smoothing coefficients first and the threshold last. So the threshold value is being taken as alpha, and each coefficient is shifted one word. I'll set oAlph to 0, oBeta to 1 and threshold to 2. The addresses then follow the array index, which the surrounding code already suggests, and I'll fix the comment so it doesn't mislead again. Reordering the packarr entries instead would change the parameterName pairing for no benefit.

The computed values themselves stay the same, including the timeconst-of-0 case where oAlph becomes 0. It's probably worth checking any other blocks that share this layout. A test should confirm that Dsp.Write receives address 0 for oAlph, 1 for oBeta and 2 for threshold, each with its expected value.